The lookup code in ResourceCache is hard to read and maintain because the members it depends on have meaningless single-letter names. Calls like item.e(), item.d(), item.c(), item.b(), NullOrEmptyChecker.a(...), CacheItem.b(...) and the several ClientContext.a(...) overloads give no hint of which table or row type each one deals with. Anyone tracing how a kind string maps to a table and then to a client context has to jump into each member to find out. The members should have descriptive names that say what they return or build, with behaviour left exactly as it is.

Today the lookup method takes a kind and keys, gets a cached item, and returns null if the item's data set is empty. It then branches on kind with case-insensitive compares against LookupKeys.LookupKey2, LookupKey3 or LookupKey4, and LookupKey5, throwing a localized exception for anything else. In each branch it pulls a table from the item, checks it for null, finds a row by keys, converts it, and passes the result to one of the ClientContext.a overloads. From the branch shapes, d() returns an ItemTable, c() an ItemDetailTable, b() a ProcedureRunner, and e() the underlying data set. The trouble is only naming: the overloaded a hides which conversion runs, and the letter accessors hide which table is involved.

I'm going with descriptive renames, not wrapper methods or comments at each call site. Wrappers would leave the opaque names in place, and comments drift. So CacheItem gets GetDataSet, GetFtpTable, GetHttpTable and GetServiceTable, judging by what each branch appears to serve. NullOrEmptyChecker.a becomes IsEmptyDataSet, and the ClientContext.a overloads split into FromItemRow, FromItemDetailRow and FromViewRow. The static factory CacheItem.b, which builds an item from XmlStore.ExportFilteredSchema, becomes FromDataSet. Splitting the overloads is worth doing because overload resolution was silently choosing the conversion, and distinct names make that choice visible. GetServiceTable returning a ProcedureRunner is slightly awkward, but it matches the branch it serves. Localizer.b is left alone for now.

Other files have to change with this one: the declarations in CacheItem, NullOrEmptyChecker and ClientContext, plus every other caller of the old names, which I still need to search for across the project. The control flow and null checks stay the same, so behaviour shouldn't change. A test should confirm that each kind value, matched case-insensitively, still resolves to the same ClientContext as before, that empty data sets and missing rows still return null, and that an unknown kind still throws.